The barcode encoders are full of opaque constants such as Value1 and Value10 that are just aliases for the numbers themselves. They make the check-digit and bar-building logic harder to read and to check. The code should use plain numbers instead, with identical barcode output.

In this encoder the check digit is computed as '0' plus (Value10 - sum % Value10) % Value10. Each digit flag is tested against Value1 to decide whether a bar is tall, XORed with planet. AddBar adds a Value1-wide bar and a Value1-wide space. These constants live on BarcodeEncoderBase as internal byte consts next to Factor2, Factor3 and Factor10. Their names carry nothing beyond their values, so giving them better names would not help. Writing 10 and 1 directly says exactly what the arithmetic does.

Because the base class is dropping these members, every derived encoder that still refers to one must switch to literals at the same time, or it won't build. I'll search the project for any remaining use. The types need a check too. A byte flag compared against an int literal behaves the same. An int 1 passed to Add probably widens to double just as the byte did. The char arithmetic is unchanged, including when sum is a multiple of 10, where the result must still be '0'. A test should pin the module buffer and text for a few inputs, with planet both on and off and ShowCheckSum toggled, and confirm they match today's output.